Tests that save settings to disk to simulate a restart, like the new check that the main window reopens with the stored language and theme, must not leak those saved values into later tests. Each test should start exactly as a first launch with no stored settings.

Today `Ui.Run` calls `My.Settings.Reset()` on the worker thread before running the body. That puts the in-memory values back to their defaults. I am not sure it gives the same state as a first launch with no stored file. The restart test calls `My.Settings.Save()` and then `Reload()`, so a user settings file now really exists on disk. The question that matters is whether the next test reads that file or the defaults. I would rather not depend on how `Reset` and the settings provider handle it. The plainest way to get a true first start is to remove the stored file and call `My.Settings.Reload()`, which is what the application does when it starts fresh.

The settings live under LocalApplicationData, in a folder whose exact name is unclear to me. It probably carries a suffix and sits below a company folder. So I search all subdirectories for names starting with "DuckWebBrowser.Tests" and delete them recursively. I call `CreateDirectory` first so the search does not fail when the folder has never been created. Deleting this folder is acceptable because tests/run.sh gives the tests a fresh HOME, so the file belongs to the tests alone. The summary comment needs to say this.

A test should confirm two things. A stored language and theme survive a save and reload. A following test still sees the designer captions and default theme.